The leaderboard's page size of 10 is written as a bare literal in several places: page loading, the friends slice, the blank-row padding, and page wrap-around in the dialog. These must stay in agreement. The size should be defined once so changing it cannot leave them out of step.

Right now the top-score code hardcodes 10 three times. It asks lead_loadGlobalPage for the range firstOnPage to firstOnPage + 10 - 1. It caps the friends slice at Math.Min(10, lead_getPageSize() - i). It pads empty rows until actuallyFilled reaches 10. The dialog computes the last page index as (mCurrentListSize - 1) / 10 for both browse directions. If any one of these changes alone, the loaded range, the rows drawn and the page count disagree. That gives missing rows or broken wrap-around.

I'll put a PAGE_SIZE constant on LeaderboardDialog and use it here too, since the dialog already owns the paging. A separate local constant would reintroduce the same drift. Other literals in the project are probably getting the same treatment. A test should check that a list whose length is an exact multiple of the page size wraps to the right last page, and that a partial final page is padded to PAGE_SIZE rows.